There is no test that covers a Zoom cloud import from start to finish as the app actually does it. Today the media-bin import tests only feed local files to the importer. The Zoom plug-in tests exercise pieces such as the recordings listing on their own. What is wanted is one scenario that signs in, lists meetings over the search period, downloads a meeting's screen and speaker recordings, and checks that they reach the bridge as the screen-and-speaker pair for launching the editor. Without it, a regression anywhere between the Zoom service and the bridge can go unnoticed.

The media-bin import tests in ZoomMediaImportTests currently build an importer, a fake bridge and an engine, then hand local files to the importer. They check what lands in the media bin or what gets passed to the bridge's "LaunchForMultiFiles". On the plug-in side, the listing of cloud recordings was tested directly against RecordingsAPI, using a stub authentication manager and a hand-made loopback service. No test drives the real path, which goes from the import dialog's sign-in through listing and downloading to the importer, the bridge and the engine. The pieces may each work while the wiring between them breaks.

I am moving the loopback service setup into a shared ZoomCloud helper in the Zoom test folder. It signs in with code-1 and serves two pages for the newest 30-day window and an empty older window. It also serves the recording files and records every request with its bearer token. It points Settings.Default.ZoomApiUrl at itself. Because that setting is global, the tests that use it have to run one at a time, so this class joins the "Zoom service" collection. I am not keeping a separate stubbed listing test. I would rather have this scenario check the same request sequence through the dialog: both pages of the newest window following the p2 page token, then the older window, all carrying access-code-1.

In the test, I feed the import to _importer, set the dialog to ImportToRev with Last60Days, and call SignInAsync. Then I assert three things: the exact request list, the meeting topics "Weekly" then "Review", and the result of importing Weekly's single recording group. For that import I check four things. The screen file is fetched with the token. Exactly one download view model appears in DownloadsInProgress, it reaches progress 100, and the collection then empties. The bridge's LaunchForMultiFiles arguments 1 and 2 hold the screen and speaker bytes. The media bin stays empty, since ImportToRev should not add sources.

Some edge cases need care. The screen file is large enough, at 300000 bytes, to produce progress updates, so the single-download assertion means something. I capture downloads through CollectionChanged because they are removed when finished. The date strings are computed from DateTime.Today to match the windows, from -30 to 0 and from -60 to -31. The partial-failure case, where Review's missing file returns 404, belongs in a separate ZoomImportTests class.